Across the scripts, zero and unit vectors are built by hand with new Vector3(0,0,0) and new Vector3(1,1,1), which makes them noisy and inconsistent. I want these written in one clear, idiomatic style throughout, with no change to how panels, tweens or scales behave.

In this file, sign() moves signPanel to the origin by assigning a freshly built zero vector. The toggle method checks clickTimes. When it equals 1, it rotates the transform back to zero and scales ani up to one. Otherwise it rotates to (0, 0, 180) and scales ani down to zero. Every zero and one vector there is spelled out by hand, like in many other scripts. I'll use Unity's Vector3.zero and Vector3.one instead. They are static properties that hand back a new struct each time, so values and behaviour stay exactly the same. They also say plainly what the vector means. The (0, 0, 180) rotation has no built-in equivalent, so it stays explicit.

The same swap belongs everywhere the pattern appears, so the codebase reads consistently. That covers field initialisers like toPos, minimg and imgNormalScale, the localPosition and localScale assignments, and the DOLocalMove targets. In DragPlateToPot, new Vector3() is also zero, so switching it is equivalent. There is no logic to test beyond checking that the panel, rotation and scale tweens look as they did before.